The lottery/award controller is hard to read and easy to get wrong. Every customer lookup by WeChat OpenID passes a bare `3` as the role, with nothing saying that this means "WeChat customer". Several local names are misleading or meaningless. The rule ID is called "wine" rule. The award is `aw`, the latest-record query is `s`, and the stock flag is `noRepertory` even though it is true when stock exists. I want the role expressed through the project's existing customer-role definition and these names made accurate. Behaviour must stay exactly the same.

The controller looks up the current customer in four places by calling `_CustomerService.GetCustomerByOpendID` with an OpenID and the literal `3`. The lookups sit in the entry action, the draw-eligibility check, the award-granting action and the record action. The `3` is the customer role, but nothing at the call sites says so. Anyone reading or changing the code has to know from elsewhere that 3 means a WeChat customer. If the role numbering ever moves, these four places would silently keep querying the old value.

The fix is to pass `(int)MetaData.Customer.Enums.CustomerRole.微信客户` instead of `3`. The cast keeps the method's integer parameter unchanged, so I don't have to touch the service signature or its other callers. I still need to confirm in the enum definition that `微信客户` has the value 3. If it doesn't, this becomes a behaviour change rather than a readability fix. I could add a local constant in the controller, but that would just duplicate the role definition the domain already has. Referring to the enum keeps a single source of truth.

The rest is renaming locals so the names say what the values are. In the draw check, the rule ID read from `activityRule.RuleID` is called `wineRuleID`. The "wine" prefix is unclear and has nothing to do with the logic, which just branches on 1 (single transaction) and 2 (accumulated amount). It becomes `ruleID`. In the award action, `aw` holds the result of `_AwardService.Find` and is read for `CommodityPrice`, `FinishDate`, `StartDate` and `PrizeID`, then passed to `AddAwardsRecord`. It becomes `award`. In the record-lookup helper, `s` is the query ordered by `CreateDate` descending and taking one row. It becomes `latestRecords`.

The stock flag is the one rename where the old name is actively wrong. `ReduceAwardsCount` fills it through an out parameter. The code then returns `Content("noRepertory")` when the flag is false, so the flag is true when stock is available. Calling it `noRepertory` inverts its meaning in the reader's head, and `if (!noRepertory)` reads as a double negative that looks backwards. Renaming it to `hasRepertory` makes `if (!hasRepertory)` read correctly. I'm keeping the response string "noRepertory" as it is, because the front end probably matches on that exact text. I also still need to check that the parameter name inside `ReduceAwardsCount` agrees with the new local name, for consistency.

These are all local variables, so nothing outside their methods can refer to them. Nothing else in the project needs to change. The only cross-file dependency is the enum, and that only needs its namespace to resolve, which the partly qualified `MetaData.Customer.Enums` path should handle from inside the `MIDENIA` namespace. I'm deliberately leaving control flow, return values and the response strings untouched. That includes "product", "noRepertory", the coupon message and `ServerErrorPage` when the customer is null.

For tests, the point is that behaviour stays identical. A test should check that each of the four lookups passes role value 3 to the customer service, which guards the enum mapping. For the award action, a test should check that exhausted stock still returns "noRepertory" and that available stock still records the award. For prize 1 that means returning "product". For prize 2 it means also adding a coupon with the award's commodity price and dates. The draw check should still pick the single-transaction or accumulated consume condition depending on whether the rule ID is 1 or 2.